The shared enums in AddinService have misspelled or inconsistent member names: the teaching mode called `Teach`, priority levels such as `Higest`, `More`, `Less`, `Low` and `Medium`, and run types like `LocalNet` and `OnLine`. These enum members are being renamed to a consistent scheme. Every run-time process part, including the remote-desktop start and finish-class logic, must build against the new names with no change in behaviour.

This part reports `JobsPriority.Low` as its StartTeaching priority so that it runs after the sign-in and presence parts. It opens the remote desktop only when `args.Context.TeachModel` is `TeachModel.Teach`. In `PartFinishClass` it restores the screen display for `Teach` or `Study`. Once the enum members are renamed, these references stop compiling. The fix is to point them at the renamed members: `Lower` for the priority and `Normal` for the teach mode. `Study` keeps its name. The conditions themselves stay as they are, so the same modes still trigger the remote desktop and the display recovery. I am not going to add conversion shims or keep the old names as aliases. Every caller is in the project, and updating them directly keeps the enums clean.

The real risk is ordering. The sibling parts move to `Higher` and `Highest`, and I need to check that the enum values still sort `Lower` after them. Otherwise the "runs after sign-in" assumption breaks. The other renamed call sites across the project need the same update, and comments that still say "Teach mode" should be refreshed. A test should pin down three things: the relative execution order of the StartTeaching parts, that `Normal` mode opens the remote desktop, and that finish-class restores the display for `Normal` and `Study` only.